The code that decodes a port's input selection from the communication parameter byte is duplicated. Ports 2 and 3 each spell out the low-nibble-or-0xFF rule inline, and other function-area classes keep their own private copies. I want one shared definition so the rule cannot drift between places.

For ports 2 and 3, the current code reads arrFunctionAreaSettings at _addrCommParamPort2 or _addrCommParamPort3. It returns 0xFF when the byte is 0xFF and otherwise masks it with 0x0F, so valid values fall in 0–15. That same expression already exists as a private static SelectInputValue in at least one other class. A second class has an identical private copy. I plan to make one of them protected, delete the other, and have this switch call the protected helper. That only works if this class, and the class that loses its copy, derive from the class that keeps it. I still need to confirm the inheritance chain. Otherwise I would use a small shared static utility instead.

Behaviour should stay exactly the same. The sentinel 255 must still pass through unchanged, and every other byte must be reduced to its low nibble, so a stored 0xFE becomes 0x0E and not 0xFF. A test should cover port 2 and port 3 with bytes 0xFF, 0x00, 0x0F, 0x1F and 0xFE, and confirm that unused ports still yield the default branch result. Other callers of the removed private copy probably need checking too.